The connection page no longer resolves its controller information tags. The tag list was renamed so that the Tags enum has one member per controller variable. The page still looks tags up by the old ids (Platform, Software, Npb, MacAddress1, MacAddress2). Those ids no longer exist, so the hardware platform, software version, firmware platform and both MAC addresses can't be read or shown. The page needs to bind to the current tag ids again.

In Initialize, this page fills five tag properties by matching IndexerEngine.IndexerTags on Id against Tags.Platform, Tags.Software, Tags.Npb, Tags.MacAddress1 and Tags.MacAddress2. The Tags enum now lists the controller information variables as HardwarePlatform, FirmwarePlatform, SoftwareVersionNumber, MACAddress1 and MACAddress2. The old names are gone, so this code no longer compiles. I map each property to its counterpart by meaning: Npb goes to FirmwarePlatform, Software to SoftwareVersionNumber, and the MAC names change only in case. I keep the lookup pattern and the existing comment. A tag the engine doesn't expose still stays null, and the rest of the page probably already handles null.

I could alias the old names inside the enum instead. I won't, because the other pages are moving to the new names in the same way: CurrentStep becomes SequenceActiveStep, StepNumber becomes SequenceStartingStep, TestModeEnableConfig becomes TestModeEnabled. Keeping two names for one variable would be confusing. A test should check that each of the five properties resolves to a non-null tag with the expected Id after Initialize, since the enum doc says the engine creates a tag for every member.